The import wizard has several problems. When an import finishes, the completion message does not reliably appear. CSV files fail to open if another program, such as a spreadsheet, has them open, or if they are read-only. A failed DB3 import shows an error box and then carries on as if it had worked. A CSV import pulls in every reading in the file instead of only those inside the chosen date range. Charts can also be matched to the wrong local profile when one import id is a prefix of another. Imports should be accurate and their outcome visible.

Several small faults in the wizard add up to imports that look wrong or quietly do the wrong thing. On success, `ImportCompleteMessage` is assigned, but nothing raises a change notification for it, so the bound text can stay stale. I'll call `OnPropertyChanged("ImportCompleteMessage")` after the branch that sets it. Both `ScanCSVFile` and the CSV import build a `FileStream` with only `FileMode.Open`. That asks for read-write access and allows only read sharing, so a file held open by another program, or a read-only file, throws. We only ever read these files, so I'll ask for `FileAccess.Read` with `FileShare.ReadWrite` in both places rather than copying the file somewhere first.

The DB3 import's catch block shows a `MessageBox` and swallows the exception. Whatever runs next then treats the import as successful. I'll keep the message and rethrow it with a bare `throw` so the stack trace survives. This means the callers' error handling, and whether `SetProgress` still gets reset, need a look, because execution no longer reaches the lines after the catch.

In the CSV path, `dataProfile` is every reading the file holds for the profile, ignoring the `from`/`to` range the user picked. I'll filter on `DataDateTimeUtc` against `from.ToUniversalTime()` and `to.ToUniversalTime()`, inclusive at the start and exclusive at the end, and materialise the result with `ToList` so the later `Count` and latest-timestamp logic works on the filtered set. Last, the chart import finds a local profile by checking whether `Preferences` contains `"ImportId":"` followed by the id. Without the closing quote, an id like `Conn.1` also matches `Conn.10`. Adding the quote makes it an exact value match.

Tests should pin down the date bounds: a reading exactly at `from` is kept and one exactly at `to` is dropped. They should also check that ids sharing a prefix resolve to distinct profiles, and that a CSV opened elsewhere still imports.